The report classes still send their errors through the old VSTLError helper name, but the project's error helper is now called LANVOVEXError. GetNPASummary and GetNPACustList in clsReport3 should rethrow through LANVOVEXError so they match the rest of the codebase and keep compiling.

In clsReport3, GetNPASummary and GetNPACustList each catch any exception. They pass it to VSTLError along with the method name, g_modName and True, then throw whatever comes back. The comment inside the first catch also names VSTLError. The same rename is being made across the other report classes and clsSociety, where some call sites qualify the helper as basGen.LANVOVEXError. So the helper probably lives in basGen, and once it is renamed, unqualified calls to VSTLError would no longer resolve.

I am only swapping the name. The arguments stay the same: exception, method-name string, g_modName and True. Each function keeps its return path and its Throw-from-Catch shape. I am not adding a local alias or wrapper, because every other file calls the new name directly. I still need to search the whole project for leftover VSTLError references, including comments. A build is the main check. A useful test forces a failure in GetNPASummary and confirms the rethrown error carries "GetNPASummary" and the module name.